Two navigation problems need fixing. The default hotkey Keypad7 is bound to both Recruit Cards and Tavern, so which screen opens depends on the order the hotkey table is walked rather than on any choice; the defaults should match the keybindings the player settings name, with Keypad7 opening only Recruit Cards. Also, cycling through navigation symbols in the formation and rune scenes, which have no symbols to cycle through, should do nothing rather than misbehave.

The default hotkey table maps RecruitCards and Tavern both to Keypad7, while Menu has none. The old comment says HandleKeyboardInput keeps the last match, so the dictionary's enumeration order silently decides which option wins. That isn't a real binding choice. The player settings keybindings are meant to be the reference, so I'm giving Tavern an empty list, which leaves RecruitCards as the only Keypad7 target. I'm keeping an empty list rather than dropping the Tavern entry, because code that indexes NAVIGATION_KEYCODE by option probably expects every option to be present, and I'll confirm that lookup. I'll also rewrite the doc comment so it says Tavern and Menu have no defaults and ties the table to the settings names.

The cycling method takes sizeWithoutMenu as _navigationSymbols.Count minus one and wraps the index modulo that size. In the formation and rune scenes there are no symbols to cycle through, so the size is zero or less. A modulo by zero would throw, and the FindIndex and wrap arithmetic make no sense there anyway. The fix is to return early when sizeWithoutMenu is at most zero. That guard is simpler than special-casing scene types, and it also covers any future scene that ends up with only the Menu symbol.

Other files probably need updating so the settings-side keybinding defaults agree with this table. Tests should check that Keypad7 resolves only to RecruitCards, that no two options share a default key, and that cycling with zero or one symbol returns without throwing and leaves the current navigation unchanged.